The manual SQL Server save (the save-to-DB button handler) always tells the user "保存しました。" even when saving fails, because the success message is shown no matter what happens. A bad number in the count field also throws before any error handling runs. Users should only see the success message when the save really finished, and should be told clearly when it failed.

Right now btnSaveDB_Click disables btnSaveMdb and then parses txtnum.Text with Convert.ToInt32 and allocates the TransmitterData array, all before the try. So a non-numeric or empty entry throws out of the handler with the button still disabled. Inside the try, any exception is only logged through m_debug.DebugLog. The finally block then always shows the "保存しました。" information message and calls SaveStatus(2). So a failed save looks exactly like a successful one to the user.

I'll move the parse and the array allocation into the try, so bad input goes to the same catch path and the finally re-enables btnSaveMdb and gpDB. A local saved flag gets set only after the last step, the p_MenuForm updates. The catch keeps the debug log and also shows an error MessageBox, "保存に失敗しました。". The finally shows the success message only when saved is true and passes 3 instead of 2 to SaveStatus on failure. I prefer this to moving the success message to the end of the try, because it keeps the status and re-enable logic in one place. I still need to check that SaveStatus handles 3 sensibly. Tests should cover a non-numeric txtnum value, a forced exception partway through the save, and a normal save. They should check which message appears, the SaveStatus value, and that both controls end up enabled.